The statistics export names its StreamWriter `log`, as if it wrote a log file, when it actually writes the HTML stats page. That misleads anyone reading or maintaining it. The variable should be named for what it is, with the output left unchanged.

The stats export builds an HTML file from the template parts returned by GetHTMLFileParts. It writes the head, then a "Statistics" heading paragraph, then the mid section, then one line per entry from GetStatsHTMLStrings, then the end. The StreamWriter that does this is called `log`. That name is wrong for the job, and it is easy to confuse with the Logger calls used elsewhere in the project. I am renaming it to `writer` at every use inside the using block. The write order, the append flag (false), the explicit Close and the success message all stay as they are.

This is part of a wider naming cleanup. Elsewhere, `surveyVersion` becomes `appVersion` and `s`/`file` become `surveyFolderNames`/`folderName`, so I am keeping this change a pure rename and not restructuring anything. The redundant Close inside the using block stays for now. No behaviour should change, so a test only needs to confirm that the generated stats file is byte-identical to before.